The snakes-and-ladders board geometry is spread across several files as bare literals. Cell size is computed as side / 10 in more than one place, and the renderer loops to 100. If the grid ever changes, or if one place drifts from the layout helper, cells, snakes, ladders and tokens would go out of alignment. All board sizing should come from the single board layout definition. A few confusing local names should also be cleaned up.

In SnlGameController, both the board build and the later token/state update compute cellSize as side / 10f. The snake loop uses a variable named s2, which sits awkwardly next to the size vector s. Other board code has the same literals: the test controller uses boardSide / 10f, and the board renderer uses BoardSize.X / 10f and BoardSize.Y / 10f and loops n up to 100. Meanwhile SnlBoardLayout already owns GridPos and CellAttachPoint, so the grid dimensions belong there. I'll use SnlBoardLayout.Cols, Rows and TotalCells everywhere and divide by Cols or Rows to match the axis. The board is square here, so the numbers stay the same: with a 600 px side I still expect 60 px cells. A local constant in each file would only repeat the duplication I'm trying to remove, so I'm not doing that.

While I'm in the renderer I'll drop the redundant Node cast on child. GridPos returns a tuple, and the renderer destructures its second element as col, though it is probably the row. I need to confirm the tuple's element order before I rename it, because the corner alternation keys off that value. In the game controller I'll rename s2 to snakeDef. I'll also tidy the redundant closure captures in the achievements code. A test should check that cellSize equals side / Cols, that the renderer creates TotalCells cells, and that snake and ladder attach points fall on the same cells as before.